Each IFC schema importer names the same relation kinds differently. The Ifc4 importer uses snake_case names such as group_contains_object and container_spatial_contains, while the Ifc2x3 and Ifc4x3 importers and the exporter each use their own names for the same links. This makes it hard to see that all three importers fill one shared relation table, and hard to check that they agree. I want one naming for each relation kind, used by every importer and the exporter. Each name should say which IFC relation it comes from and which end is the container.

In this importer, each IFC relationship loop builds a RelationKey from a GuidRelationEnum member, the container's GlobalId and the member's GlobalId, then passes it to importer.Import. The members used here are snake_case: group_contains_object, element_contains_port, nested_contains_object, container_spatial_contains, fill_fills_opening, parent_contains_opening, aggregate_contains_object and type_defines_instance. The Ifc2x3 importer uses names like GroupHasAssignment and ElementHasPort for the same links. The Ifc4x3Add2 importer uses GroupMembership and ElementPort. The exporter reads the table back through names like IfcRelAssignsToGroup and IfcRelNests. Nothing in the names shows that these are the same kinds, so every importer has to be checked by hand.

I am moving all of them onto one set of names: GroupToObjectDef, ElementToPort, NestsWholeToPart, SpatialStructureToProduct, FillsOpeningToElement, VoidsElementToSubtraction, AggregatesWholeToPart and DefinesTypeToObject. Each name joins the IFC relation with a "from To to" phrase, so the argument order of the key can be read from the name. The exporter could suggest naming kinds after the IFC entity, as in IfcRelAggregates. That fits badly, because this importer folds several entities into one kind. Ports nested through IfcRelNests become ElementToPort, the same as IfcRelConnectsPortToElement. Coverings from IfcRelCoversBldgElements become AggregatesWholeToPart. Space coverings become SpatialStructureToProduct. An entity name would mislabel those rows, while a role name stays accurate.

This is a rename only. Every call keeps its container-first argument order. Port links stay element then port. Fills stay opening then filling element. Voids stay building element then opening. Type pairs from instanceToType still pass kvp.Value, the type, before kvp.Key, the instance, with no categoryMap check. All the categoryMap filters stay as they are. The port-or-nest choice on elemB is IfcPort keeps its shape, with only the two member names changed.

A few things need care. Several comments in this file still name the old kinds: element_contains_port, aggregate_contains_object and container_spatial_contains. They should be reworded so they don't point at members that no longer exist. The enum itself has to carry the new members, and I need to confirm that the old names are gone rather than left as aliases. If they stayed as aliases, they would defeat the point. Any persisted table keyed by the enum's numeric values probably doesn't care about names, but I should check whether names are ever serialized.

Other code has to follow. The Ifc2x3 and Ifc4x3Add2 importers switch to the same members, and so does the exporter. For the port relation, the exporter uses PortToElement while the importers store ElementToPort with the element first. I need to check that the enum really has both, and how the exporter's port loop relates to what the importers write. Other callers of GuidRelationEnum also need a search, and the compiler will find any that remain.

Tests should pin down the following. Importing equivalent small models through Ifc2x3, Ifc4 and Ifc4x3Add2 should give the same relation kinds with the same container/member order. A port attached by nesting and one attached by IfcRelConnectsPortToElement should both give ElementToPort, element first. Coverings should land under AggregatesWholeToPart or SpatialStructureToProduct. A round trip through the exporter should still write each IFC relationship it wrote before.